On the info tab, if the printer's driver key in the registry exists but has no Version value, the tab fails partway through. The print length and firmware version are never filled in, and an error probably appears. The tab should leave the driver version showing its error text and still show the other details.

Today the info tab opens the key under HKLM\SOFTWARE named by the first six characters of the printer text before '|', or the whole name if it is shorter. When that key exists, it calls GetValue("Version").ToString(). A key with no Version value makes GetValue return null, so ToString throws. That lands in the surrounding catch and skips the reads that follow, such as the print length and firmware version. The catch probably also shows a message, which still needs a look. A missing key is already handled by the null check and leaves lblDriverVer at its error text. I want a key without the value to behave the same way, so I add a null check on the value itself. I prefer this to a local try/catch because it states the expected case plainly and does not hide real failures. The comment needs rewording to match.

The test should create HKLM\SOFTWARE\JT888 with no Version value and delete it afterwards. It should open the form and switch to the info tab. It should then assert that no modal message appears and that lblDriverVer still holds MyResources.ReciveDataError. Print length and firmware must still be filled in, including after picking the short model name.